The tutorial sequence blocks, such as the Tycoon yes/no check, still use the old flow-result name `BehaviorTreeFlowResult.Failed` and import `Game.OnlineServices.CloudSave`, which these blocks do not need. They should build against the current behavior-tree API without changing which output each block takes.

In this Tycoon block, every path reports its result through `r.Set(...)` with `BehaviorTreeFlowResult.Failed`. That includes the `no` branch, the `yes` branch and the null-connection fallback. As the comment says, the chosen connection, not the result, decides where the flow goes. The result enum now names this value `Failure`, so the old member no longer fits. I rename it at each call and keep the connections and the `ProgressionTracking__dbg` calls exactly as they are.

I am not remapping these results to a success value, even though "Failed" reads oddly on the `yes` path. Doing that could change how the runner treats the blocks, and this should be a pure rename. The CloudSave using looks unused, so it goes. The sibling Event and Tycoon blocks need the same sweep. One of them probably needs an explicit `Token` alias to stay unambiguous, and its `SetSpecialToken` call has to match the current signature. A test should pin down that each branch still selects the same pin.